In the canyon generator, the local that holds the randomly picked canyon piece is called `temp`. That name says nothing about what the variable holds, so the spawning and direction-turn logic is harder to read than it should be. Related scripts have similar vague names. I'd like these names to describe their contents. Generation behaviour must not change at all.

Right now each branch of the direction check in `CanyonGenerator` advances `nextBlock` by `period` and picks a random index. For dir 0 that is `Random.Range(0, 6)` into `canyons`. The other two branches use `Random.Range(0, 5)` into `canyons_right` or `canyons_left`. Each branch stores the chosen Transform in a local named `temp`, instantiates it at `(x, 0, z)`, and compares it against the turn prefabs to update `x`, `z` and `dir`. The name `temp` hides the fact that the value is the canyon piece itself. I'll rename it to `canyon` in all three branches. I'm not extracting a helper or merging the branches: the rotations differ (`Quaternion.identity` versus `transform.rotation`), the arrays and index ranges differ, and the turn offsets differ. Folding them together would be more than a rename. Each `canyon` is scoped inside its own block, so the three declarations don't collide. The name also doesn't shadow `canyons`, `canyons_right` or `canyons_left`, although I'll check the rest of the class for a field or method called `canyon`.

The same tidy-up goes into the related scripts. `scor` becomes `score` in `Timer.Finish`. In `GenerateCanyon`, `a` becomes `amplitude` and its comment is reworded. None of these touches logic or any serialized public field, so inspector data stays intact. A compile check is enough. There is no new behaviour to test, and generation must produce the same block placement as before.